The control valve form still refers to the old RENVEVIA-prefixed names in several places. It uses them for the message box caption, for the list item type it loops over when rebuilding constraints, and for the constraint list's item collection. Elsewhere in the project these shared members now use the AFT prefix: the app name in GlobalMod, the list item type in CodeBase, and the list control's item collection. The form should use the current names so it compiles against the renamed shared code. Its dialogs, constraint saving and list-deletion handling should behave exactly as before.

The form refers to the old names in a handful of spots. When the steady/transient consistency check fails, when autofill reports an error, when it asks "Overwrite existing percentage data?", and when it says a control valve list was deleted, the MsgBox caption comes from GlobalMod.RENVEVIAAppName. The constraint rebuild declares its loop variable as CodeBase.RENVEVIAListItem and walks LST_Constraints.CheckedItems. It only does this when IsAutomatedSizingUsedAny() is true. The block that saves checked constraints by name before LoadConstraintList runs loops from 0 to .RENVEVIAList.Count - 1 and reads LST_Constraints.RENVEVIAList(I).Name.

The need is a naming change in shared code. The other forms being updated alongside (ValveForm, ReliefValveForm, AnnotationForm) switch to AFTAppName, AFTListItem, AFTList, AFTListSelectedValue, AFTListGetIndex and AFTDiagramAnnotation. So the old identifiers are presumably going away, and this form would stop compiling if it kept them. I'll do a direct one-for-one rename rather than adding aliases or compatibility shims. A shim would keep two names alive for the same thing and invite drift. The rename touches only identifiers, so no logic moves.

Things I need to keep exactly as they are: the loop bounds stay 0 to Count - 1 on the renamed collection. SelItems stays 1-based with slot 0 unused, and it is grown with ReDim Preserve. The CheckedItems iteration still sits behind the automated-sizing check, right after .ClearConstraints(). The message styles, the Exclamation and Information icons, and the OkCancel prompt's Cancel early exit all stay the same. I also need to search the rest of this form, including its designer partial, for any remaining RENVEVIA references such as RENVEVIAListSelectedValue or RENVEVIAListGetIndex on CMB controls. Those probably need the same treatment, and I need a look at them before I'm done.

For verification, the main check is that the project builds with no RENVEVIA identifiers left in this form. Behaviourally, a test should open the control valve form with automated sizing enabled. It should check a subset of constraints, apply, and confirm the junction's constraint list holds exactly those names. It should also confirm that saved constraint selections survive a list reload, and that the error and confirmation dialogs show the application name as their caption.